When the player reaches the sprayer zone on levels 6, 7 or 8, every guide arrow those trigger blocks handle gets turned off, not just the current level's arrow. The level 6 panel text also has a stray leading space. Only the current level's arrow should disappear, and the text should be clean.

In SprayerScript.OnTriggerEnter, three separate blocks check only `other.tag == "Player"`. On any level a single player hit runs all three. They pause time, switch off gc.arrow[1], [2] and [6], and set the panel text. That is why all the guides vanish at once. Each block already carries per-level text branches, which shows it was meant for one level. So I gate each block on PlayerPrefs "LS" equal to 6, 7 or 8 rather than merging them into one block with a switch. The matching level's block still sets the text. On levels other than 6, 7 and 8, the Player trigger now does nothing in these blocks, and the comment should say so. I also drop the leading space from the level 6 string.

The existing test checks the text per level but not the arrows. I'm extending it to turn on every entry of gc.arrow first. After the trigger, it asserts that exactly the arrow for that level (GuideArrow1–3) is hidden and the other two stay visible. It should still assert that InfoPopUp is shown, timeScale is 0, and the script is destroyed.